The AGC backing fields in this view model have inconsistent, hard-to-read names. They hold the AGC mode and threshold values behind the AGCModeA/B and AGCThresholdA/AA/B/BB properties. Some carry an "m_" prefix, others "n_", "a_" or "b_", and they use snake_case. The rest of the class uses m_camelCase names such as m_bandA and m_station. It is hard to tell which field belongs to which property, and the mismatch invites mistakes when someone edits it. The fields should follow the class convention and clearly match their properties. Behaviour must stay exactly the same.

The view model exposes AGCModeA, AGCModeB, AGCThresholdA, AGCThresholdAA, AGCThresholdB and AGCThresholdBB. Each is backed by a private field whose name gives little hint of the pairing. AGCModeA uses m_agc_mode, while AGCModeB uses n_agc_mode. The thresholds use m_agc_threshold, a_agc_threshold, n_agc_threshold and b_agc_threshold for A, AA, B and BB. The "m_" prefix looks like the member convention, so "n_", "a_" and "b_" read like ad hoc letters. m_agc_threshold even hides the fact that it belongs to side A. Fields declared right next to them, like m_bandA, m_bandB and m_station, already use m_ plus camelCase.

The fix is a rename only. Each field takes the name of its property in m_camelCase: m_agcModeA, m_agcModeB, m_agcThresholdA, m_agcThresholdAA, m_agcThresholdB and m_agcThresholdBB. With that, anyone reading a getter or setter can confirm at a glance that it touches the right field.

I considered turning these into auto-properties. Every setter is custom, though. The threshold setters clamp the value, setting val to 0 in some cases, and all setters compare with the old value before calling RaisePropertyChanged. The fields therefore have to stay explicit. Renaming the property names themselves is also out, because bindings and callers likely depend on them. Anything bound by name, including the strings passed to RaisePropertyChanged, must not change.

The main risk is wiring a field to the wrong property while renaming. That is easy here because "n_" is used for the B side while "a_" and "b_" mean AA and BB. I'll go property by property, using the string passed to RaisePropertyChanged in each setter as the anchor. Every read, compare and assignment inside a setter must use the same new name. The clamping logic and the equality check stay exactly as they are. The fields are private, so other files shouldn't be affected. I'll still search this file for any other uses of the old names, for example an initializer or a reset method. The build will catch any I miss.

The useful test is a round-trip for each property. Set a value, check the getter returns it, and check PropertyChanged fires with the property's own name. Setting the same value again should raise nothing. Then set AGCThresholdA and confirm AGCThresholdAA, AGCThresholdB and AGCThresholdBB keep their values, and repeat for each threshold and for the two modes. That would catch any field mixed up in the rename. If threshold tests already exist, the clamping cases should still pass unchanged.